The mock printer in Torlafen.Print.Mock does not keep state the way a real printer does. Reading PagesBetweenMaintenanceWipes, PenCapTimeout or SecondsBetweenMaintenanceSpits gives a fresh object on every read, so any value set through one read is gone on the next. MoveTagTo also ignores the location the caller asks for. Tests that drive these settings through the mock need them to hold values and record the requested location.

The three maintenance properties are getters that build a new FakePrinterProperty on every access. The default SecondsBetweenMaintenanceSpits is a TimeResolution built from 4. Code that writes through one of these properties and then reads it back sees a fresh default each time, so the mock cannot stand in for a printer whose settings persist. I will make each one a get-only auto-property with an initializer. The instance is then created once per mock and shared by every reader, and the starting value of 4 for SecondsBetweenMaintenanceSpits stays as it is. I am not adding setters, because callers only need one stable property object. The values change inside that object, not by swapping it out.

MoveTagTo has a separate bug. It passes RelativeTagLocation, the current value, to FakeHelper.SetterMethodAsync instead of its relativeLocation parameter. Whatever the helper does with those arguments, probably applying them to the setting named in the PrinterSetting attribute, it gets the old location, so the call does nothing. I will pass the parameter. I should check how SetterMethodAsync maps arguments so the other setter methods follow the same rule. Tests should check two things. Reading a maintenance property twice must return the same instance, and a value set on it must still be there later. After MoveTagTo(x) succeeds, RelativeTagLocation must equal x.